The app behaves badly on several unhappy paths. If the server is down when a user taps Register, the user gets no clear failure message and may not stay on the registration screen to retry. Pressing Back while the Exit dialog is open does not reliably just close the dialog. Browsing Treatment or Products with empty data can crash or land on the wrong page. A single missing disease or product image can break the whole detail page. Each of these should fail gently: show a short message or an empty picture and leave the rest of the app usable.

The current tests cover registration only on the happy path: they type a name and mobile, tap btnRegister once, and expect MainActivity. The back-navigation test presses Back, advances the main looper by 1500, presses Back to raise the Exit dialog, and cancels it. The empty-data test opens listView1 and tblDisListView, finds them empty, and asserts no crash. None of this reaches the failure paths I need to fix. Those are a registration call that fails, a Back press while the Exit dialog is open, the Treatment and Products screens with no data, and a detail page whose image cannot be loaded. I will fix the app behaviour in the activities and fragments. Those files still need a look before I rely on how they handle errors today.

For registration I turn the server off with Down() before tapping btnRegister. The last toast should read "Registration failed, please try again", and Device.Top should still be User_Registration. After Up(), the same tap should reach MainActivity, which proves the user can retry in place instead of restarting. For the dialog, Back while Exit is showing should only dismiss it and leave the page on HomeFragment. A later Back should offer Exit again, so the dialog is not left in a stuck state. With empty data, tapping row 4 of lvdisease should open Disease_Name with an empty lvdiseasename. Opening C_Nav_Products should fall back to HomeFragment, and Device.Crashed must stay null.

For missing images I feed an images.json whose entries probably leave out one disease image, one product image and one video. The page should still load and should not show a dialog. Only cropDiseaseImage and image_view_of_plant should have a null Bitmap. The dosage row in grdCropDiseaseNew and the product name "Quarimida" must still appear, and the Events list must keep its two entries. A missing file should empty only its own picture, not abort the page or the data that comes after it.